The field-dispatch switch in the bean's unmarshal routine labels every case with a redundant `(int)` cast on integer literals that are already int, for example `(int)12`. This clutters the most-read part of the deserializer. It also makes the id-to-field mapping harder to scan and review, and that mapping has to stay in sync with the marshal side. I want the case labels to be plain integer literals, with each id still mapping to the same field and still read with the same width. Behaviour must not change: ids and field types must match exactly what the code does today.

Today the unmarshal loop switches on `_id`, and every label is written as `(int)N`. Case 0 returns the stream `s`. Ids 1 through 11 and 14 through 22 assign long properties such as `MaxHealthPoint` and `MaxDamage` through `s.unmarshalLong(sk)`. Ids 12 and 13 read ints into `MaxSkillRate` and `MaxSkillAdditional`. Id 23 reads `stageId` and id 62 reads `pIndex`, both as int. Anything else falls to `default`. Each cast is a no-op because the literals are already int constants, so the compiler yields identical case values either way. The problem is only readability.

I am removing the casts and leaving everything else alone. I will not recast the switch as a table or dictionary of id-to-reader delegates. The existing comment explains that a wrong width makes a value land in a different field. The explicit per-case calls to `unmarshalLong` versus `unmarshalInt` are the clearest record of which ids are int and which are long, and that is what a reviewer needs to check. Replacing the switch would add allocation and indirection in a hot path for no real gain. I am also keeping the comment about ids 12 and 13, since it still describes the code accurately.

The thing to watch is that stripping the casts must not change any number or pairing. Case 62 must stay 62 and must not be confused with a nearby id. The int reads for 12, 13, 23 and 62 must not drift to long. Case 0 must still return early. Since `_id` is presumably an int, the switch stays int-typed with no implicit conversion concerns, though I should confirm its declared type. Other generated beans probably use the same `(int)` style, and the marshal side probably writes ids the same way. I should look at those and apply the same cleanup consistently, without touching the wire ids.

A round-trip test should pin this down. It marshals a bean with distinct values in every field, including large long values that overflow int in the long fields and `stageId` and `pIndex` set, then unmarshals it and asserts that every field matches. A second case feeds an unknown id and checks that the `default` path handles it as it does now. Together these show that the label cleanup leaves the id-to-field mapping and read widths unchanged.